The server's interaction kinds don't match the names the client uses, and several kinds the client treats as separate have no server equivalent. Client names should resolve to the right server kinds, and the client-only kinds should have their own values, so the two sides agree.

Today the interaction type enum stops at Pickup, after Gravestone, Repair and EmptyBucket, and only uses server-side names. The client uses different names for the same kinds, such as Container and WaterBucket for filling a bucket, ThrowContainer for emptying one, Use, Sit or Damage for a plain entity interaction, and Attach for EntityGrab. The client also separates kinds the server has no slot for, such as shops, corpses, crafting stations and blueprint shrines. I want aliases that point at the existing members, so their values don't change, and explicit values from 9 through 18 for the client-only kinds. The damage source enum gets the same treatment. Renaming the existing members would break every current reference, so aliases are the safer choice.

Aliases have two catches. ToString and reflection-based serialisation of a shared value pick one of its names, and which one isn't guaranteed. A switch also can't list an alias and its target as separate cases, so any switch over this enum needs a look. I also need to confirm that no existing member already uses a value from 9 upward, or the new kinds would collide with it. Handlers that switch on the type probably need a fallback for the new kinds. Tests should check that parsing each client name gives the expected numeric value, that aliases equal their targets, and that the explicit values stay distinct from the existing members.